When a BplPrinter is built as a copy of another BplPrinter, its paper size is converted from hundredths of an inch to millimetres a second time, so an A4 sheet shrinks with every copy. A copied printer should keep the same paper dimensions in millimetres as the printer it was copied from.

The copy constructor always passes pblPrinter.PaperSize to BplPaperSize.Copy, the overload for a plain PaperSize, which treats the incoming width and height as hundredths of an inch and converts them to millimetres. That is right the first time a plain PaperSize is assigned. When the source printer already holds a BplPaperSize, its values are millimetres, so copying converts them again and the sheet shrinks. Chaining copies makes it worse each time.

I'll check the runtime type. If it is already a BplPaperSize, I'll clone it with its own copy constructor and leave the values alone. Otherwise I'll keep the existing conversion. I'm branching on the type here rather than changing BplPaperSize.Copy, because other callers probably rely on that overload always converting. I'll update the comment so it states both cases. A test should build a printer with an A4 PaperSize of 827 by 1169, copy it twice, and assert that the width and height are still 210 and 297.